When ice spreads onto a bubble that has already been frozen and thawed once, the freezing animation does not restart. The clip stays where it stopped last time, usually at its end, so the bubble jumps straight to the finished look, or the animation misbehaves, instead of visibly freezing over. Every time ice covers a bubble it should play the freezing animation from its first frame. There should also be a regression test covering a bubble that is frozen, thawed and frozen again.

In the ice animation controller's freeze path, the code resets `freezingSpriteAnimation.frame` to 0, updates it, activates the freezing animation's game object, and then calls `Rewind()`. It then calls `Play()` on `freezingAnimation`. The trouble is that `Rewind()` is called on `breakingAnimation`, not `freezingAnimation`. That looks like a copy-paste slip. On the first freeze the clip is fresh, so nothing goes wrong. When the same controller freezes a second time, the freezing clip's time is still wherever it stopped. `Play()` does not reset that time, so the clip resumes from the end.

The fix is to rewind `freezingAnimation` instead. I could keep the breaking rewind as well, but it has no purpose when entering the frozen state. The breaking path probably rewinds its own clip when it starts; that still needs a look. I am not adding a manual reset of `AnimationState.time`, because `Rewind()` on the clip being played is the plain way to do it and mirrors how the sprite frame is zeroed just above.

For the test, I build a level where ice sits over each colour's group of three and the first shot end freezes the leftmost bubble of each group. I assert that it becomes a `BubbleCrystal` and force the "freeze" state's time to 1, as if the clip had finished. Next I shoot to pop the other two bubbles so the ice thaws. Two shot ends later I check that the same cell is a crystal again, that `freezing.time` is back to 0, and that `EngineHost.LastException` is null.